Critical rate buffs on units do not stack correctly. When one of these buffs ends, it puts the unit's CriticalRate back to whatever it was when the buff started. That wipes out any change made while it was active, such as another buff starting or ending, or a permanent stat change. The same fault affects refreshes. When a buff expires or is refreshed, it should remove only its own contribution, so overlapping buffs and other changes to critical rate stay correct in any order.

Right now `UnitBuff_CriticalRate.Enter` saves `_Unit.CriticalRate` into `_OldPercentage` and then adds `_Percentage`. `Exit` assigns `_OldPercentage` back. The second buff class further down in the file behaves the same way on exit. The comments already admit the flaw: anything that changes CriticalRate while the buff is active gets overwritten. If two buffs overlap and the older one ends first, it restores a value from before the newer buff, and then the newer buff restores its own stale snapshot. The rate ends up wrong and stays wrong.

I'm switching both `Exit` methods to subtract `_Percentage` instead of restoring the snapshot. Buffs then behave as additive deltas and undo cleanly in any order. I considered re-taking the snapshot in `Refresh`, which the comments hint at, but that would still clobber other modifiers, so I'm rejecting it. `Refresh` keeps adding the new `_Percentage`. That is only correct if `Exit` runs with the old `_Percentage` before `Refresh` overwrites it from `parameters[0]`. The existing comments suggest a refresh goes through `Exit` first, but I need to check the state machine's refresh path to confirm that ordering. `_OldPercentage` is still assigned in `Enter` but no longer read. I'll leave it for now and update the class and `Refresh` comments to describe the new behaviour.

Tests should cover overlapping buffs: apply +10, then +5, end the first, then the second, and check the rate returns to base. They should also cover an outside change to CriticalRate during a buff and check it survives the buff ending. Finally, a refresh with a different percentage should leave base plus the new value.